On the student reply page, whoever can post back the Delete command or the item update for a reply gets that reply deleted or changed. Nothing checks that the reply belongs to the student being viewed or that the current user may modify it. The page should apply the same permission rule on the server that decides who may act on a reply: the author within the allowed time, or an administrator. Requests that fail this rule, or that name a reply that does not belong to the current student, should leave the reply unchanged.

Right now the Delete branch of the item command handler takes the reply id from DataList1.DataKeys and calls db.Student.DeleteStuReplyTran straight away. The update handler reads the tBody and dtime text boxes, takes the same key and calls UpdateStuReplyTran, with no check in between. Whatever limits the page puts on who may edit or delete only works if the user never sends a postback for an item they shouldn't touch. The existing IsPurview helper takes a user id, the school id held in ViewState["SchoolID"] and an insert time. It already expresses the ownership and time-window rule, so I want the server-side check to go through it.

On postback the DataList item has no DataItem, so I can't read the author or time from the bound row. I'll query StuReply by the DataList's key field and the StudentID from the query string, selecting UserID and InsertTime. Filtering on StudentID means a reply id that belongs to another student returns no row, and I treat that as not allowed. Administrators get userid 0 and a null time passed to IsPurview, which probably means "no owner or time restriction". I should confirm that IsPurview really treats those values that way. I'll use a separate OleDbConnection on db.ConnectionString with parameters so the lookup stays local to this page. Both handlers then return early when the check fails. Delete and update otherwise behave as before, and the update path also skips resetting EditItemIndex and rebinding when it is refused.

Tests should cover these cases: the author inside the window can edit and delete; a different non-admin user is refused; the author past the window is refused if IsPurview enforces that; an admin can always act; and a reply id paired with the wrong StudentID is refused and the row is left intact.